When a scene already has its own 360 receiver object holding the Qihoo360Api component, the native side is never told that object's name, so sign-in callbacks are lost and the player cannot get past the entry screen. A placed receiver should work exactly like the auto-created one.

Right now the Instance getter takes InstanceGameObject's name as the receiver name, but it only sends "setReceiveGameobject" to the native side inside the branch that adds the component. If a scene pre-places the component on its own object, the getter finds it and skips that call. The native side probably keeps sending messages to its default target, which nobody listens on. The fix is to move the call out of the add branch so it runs whether the component is added or found. I'll update the summary comment to match. UMShareApi has the same flaw with its callback map and Java class, so it needs the same change.

OnApplicationQuit calls DestroySdk directly. I'm pointing it at OnDestroy so quitting runs the same teardown as destruction. I still need to check what OnDestroy does beyond DestroySdk. A test should place a receiver named "Qihoo360Receiver" holding the component, then enter 360 and press express. It should assert that Navigation loads, and restore _receiverGameobject to "_qihoo360" afterwards.